When another inspectorate's car is checked up, the record and its check-up are not handled properly afterwards. The general check-up register probably does not list the check-up under the current inspectorate. Deleting it from the person's list of such check-ups probably leaves its fees, payments and coupon link behind, so the coupon never returns to stock. Deleting it from the general register probably removes only the check-up and leaves its record orphaned. Both registers should list these check-ups under their inspectorate, and deleting one from either register should remove the record, the check-up and every blank link together.

Today `DeleteAndCommitForOtherInsp` loads the `CheckupTempRegistrationCarOperation` rows of the temporary registration, removes them with `RemoveRange`, and removes the record with `Set.Remove(GetById(id))`. Nothing touches the fees, the payments or the `OperationSpecialDocument` links, so the coupon stays bound to a check-up that no longer exists. `DeleteAndCommitByType`, used by the general check-up register, treats such a row like any other check-up and deletes only that operation. The parent temporary registration stays behind. When saving, `OperationStore` sets `Inspectorate_Id` only on the operation it is given, so the nested check-ups of a `TempRegistrationOperation` probably end up with none. That would explain why the register, filtered by inspectorate, does not list them.

`CarOperationDAO.DeleteOperationAndCommit` already knows how to take an operation down with its payments, paid actions and blank links. It also calls `SaveChanges` itself. I'll split it into a `DeleteOperation` that only marks things deleted, and keep the old method as `DeleteOperation` followed by a commit. With that, the other-inspectorate deletion can call `DeleteOperation` for each check-up id and then for the record's own id, and commit once. I prefer this to copying the cleanup into `TempRegistrationOperationDAO`, since two copies would drift apart. I also prefer it to calling the committing version in a loop, which would save partial states and might trip over the check-up's foreign key to its record.

In `DeleteAndCommitByType` I'll check `IsCheckupForOtherInsp` first and hand off to `DeleteAndCommitForOtherInsp(item.TempRegistration_Id.Value)`, then return. A check-up of another inspectorate's car only means something together with its record, and the person's list already deletes the two as a pair. The `.Value` assumes such rows always carry the record id, which I'd like to confirm in the view. The record itself may have fees of its own, so running it through `DeleteOperation` as well covers that case too.

In `OperationStore`, when the operation is a `TempRegistrationOperation`, each of its check-ups gets the record's `Inspectorate_Id` unless it already has one. That keeps an explicitly set value and ties the rest to the inspectorate that made the record.

For tests, I'll pull the existing print test's dialog setup into a helper that takes a surname, work number and plate and returns the saved record. Each test uses its own car so they don't collide. A second helper reads the check-up id and its blank ids from a fresh `UnitOfWork`, and a third asserts that the record, the check-up and every link for those blanks are gone. That needs `OperationSpecialDocument`, probably from `Platform.Core.Data`, so I'll add that using.

The tests should pin down three things. The general register opens with inspectorate 1 and lists the check-up. Deleting from it asks "Вы уверены, что хотите удалить запись?" and removes the record too. Deleting from the other-inspectorate register asks "Удалить запись?" and unbinds the coupon, after first asserting that there was a coupon to unbind.